VpnRouteAssignment can't be constructed from C# today. The only way to obtain an instance is from a native object reference passed in internally. It is default-activatable in WinRT, so users should be able to write `new VpnRouteAssignment()` and get a real activated instance, the same as other activatable sealed runtime classes.

The class already sets up a lazily initialized activation factory reference, `_objRef_Windows_Networking_Vpn_VpnRouteAssignment`, obtained through `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name. Despite that, its only constructor is the internal one that wraps an existing `WindowsRuntimeObjectReference`. The factory is in place, but nothing public uses it to default-activate an instance. Several sibling sealed classes get the same fix (`PrintPageInfo`, `BitmapTransform`, `VpnManagementAgent`, and others), so I follow their pattern rather than inventing a static `Create` helper.

I plan to add a public parameterless constructor. It chains to the `WindowsRuntimeObject` base overload that takes the `DerivedSealed` activation marker, the factory objref, the `IVpnRouteAssignment` IID, and `Agile` marshaling. The base class then activates the object and queries for the default interface. The existing members stay as they are, including the overridable-interface check returning false. A test should construct the class with `new` and confirm that a property such as the IPv4 inclusion routes can be read without throwing.